In the preview paint handler, the continuation line of the DrawString call that draws the gadget name sits at the same indent as the call it belongs to. This makes the nested using statements hard to read. The continuation should be indented one level deeper, matching the surrounding code style, with no change in behaviour.

In the pbPreview paint code, when txtName.Text is not empty, a using block creates a SolidBrush from pbNameColor.BackColor and calls e.Graphics.DrawString. The second line of that call, the PointF that centres the text horizontally and places it at _nameY, starts at the same column as DrawString. Because the if, the using and the call have no braces, that alignment makes the PointF line look like its own statement, which is misleading.

I will only re-indent that continuation line so it reads as part of the call. The arguments, the MeasureString centring and the _nameY position stay exactly as they are, so the drawing does not change. I am not adding braces, to keep the edit small and in line with the other small tidy-ups going in alongside it. No test is needed for the formatting itself. An existing preview rendering check, if there is one, should still pass unchanged.